On a fresh install, with no bus ever chosen, the gameplay scene fails at start: it looks up a bus index of -1, so no bus is activated and the camera has nothing to follow. The level timer should also start counting down as soon as the player taps play and the game buttons appear, not depend on some other trigger. Finally, the gameplay scene needs a way to show a Chartboost interstitial, alongside the ad networks it already uses. Without these fixes a new player cannot play at all.

In Start, selectedball comes from PlayerPrefs.GetInt("SelectedBus") with no default. The key is one-based, and when it is unset the read returns 0. Bike.transform.GetChild(selectedball-1) then asks for child -1, which breaks both the activation of the bus and the BikeCamera target assignment. The simplest fix is to default the read to 1, so an unset key means the first bus. Clamping the index would hide corrupt values instead of stating the intended default. The comment above the lookup should say this instead of describing the failure.

The timer in the update loop only counts when isGameStarted is true, the game is not paused and currentTime is above zero. Start sets isGameStarted to false, and the existing comment only says it is set "elsewhere". Tapping play calls ShowGameButtons, so that is the natural moment for play to begin, and I set the flag there. Setting it in Start instead would let the clock run before the player has pressed anything. Calling ShowGameButtons a second time only sets the flag to true again, which does no harm. Whatever else sets the flag still needs a look, to confirm nothing conflicts with it.

For the ad, I add a public method that calls Chartboost.showInterstitial with CBLocation.Default, and import ChartboostSDK, so a UI button can invoke it. The SDK's setup and caching probably live elsewhere and need checking. Tests should pin three things. With cleared prefs, the first bus is active and the camera targets it. The timer text stays untouched before ShowGameButtons, counts down after it, and holds still when timeScale is 0. At zero the timer brings up the fail dialog.